Every restaurant is meant to have a wine counter and a call booth, but today neither shows up on the terrain. A store-type entity that has a subtype is created as a plain game object, so nothing ticks its slots, and tapping it does nothing. We want both objects present in every restaurant, under fixed ids that do not disturb the numbering of the player's own placed objects. Their slots should count down while the game runs. Other code also needs a way to ask for an entity's image as a texture, even if that is only a blank placeholder for now.

Right now the tiled-object factory picks a class in a fixed order. Special decoratives come first, then appliances, which become SCCookingStationObject. Everything else falls through to a plain SCGameObject. The per-frame loop only calls Update on cooking stations. So a store entity whose subtype is above zero, such as the wine counter or the call booth, gets no slot bookkeeping and never updates. SCSpecialObject already holds slot process infos and is getting its own Update and ingredient generation. What is missing is that nothing ever creates one or calls its Update.

I'll add one more branch to the factory's ternary chain: a store type with GetEntitySubType() greater than zero becomes an SCSpecialObject. I'll put it after the special-decorative and appliance checks, so those two keep priority. In the update loop I'll add an else-if on SCSpecialObject next to the cooking-station case. Wrapping this in a separate wrapper type would duplicate what the factory already does, so I'm extending the factory instead.

The other change is placement. The terrain code will place the wine counter and call booth with their entity id as their object id, and only when GetGameObjectFromId returns null, so reloads don't duplicate them. GetNewTiledGameObject probably advances mLastObjectID when it is given an explicit id. If it did, the next object the player places would jump past these fixed ids. So I'll add PlaceFixedGameObject: it saves mLastObjectID, delegates to GetNewTiledGameObject, then restores the saved value. The SCSpecialObject constructor casts the entity to SCUtilityItem. That cast is an edge case I still need to check for store entities with a subtype. I'm also adding GetTextureForGameObject as a coroutine that waits one frame and hands a blank Texture2D to the callback. The rendering path that would draw the entity into it isn't ready yet.

Tests should pin down four things. A store entity with a nonzero subtype becomes an SCSpecialObject, and one with subtype zero stays a plain object. Placing a fixed object leaves mLastObjectID unchanged. Placing on a second load does not create duplicates. Special objects receive Update calls from the loop.